The project references its list-view control types through the Welbelix namespace, but the ObjectListView library in use declares them under BrightIdeasSoftware. The forms, main window and GUI tests should all refer to the library's real namespace so the solution builds and the list views load consistently.

Today this file imports Welbelix, and ResizeColumns takes a Welbelix.FastObjectListView. The designer files likewise build their MessageList and fastObjectListView1 controls, plus the OLVColumn fields, from Welbelix types. They also set SelectColumnsOnRightClickBehaviour from Welbelix.ObjectListView.ColumnSelectBehaviour. The library declares these types in BrightIdeasSoftware, so every such reference has to point there. A namespace alias that maps Welbelix onto BrightIdeasSoftware would be a half measure. It would leave a misleading name across the designer code, the form code and the tests, and a full rename is mechanical and clearer. While editing the designer I can drop the redundant casts around the new OLVColumn() calls.

The using directive and the fully qualified parameter type of ResizeColumns both change here. The body of ResizeColumns keeps its current logic. Other sources import the same namespace and need the same swap. The test helpers SelectNode and Field<FastObjectListView> need it as well. Any leftover Welbelix reference elsewhere still needs a search. The tests should confirm that reflection lookups of "messageListView" and "MessageList" resolve to the BrightIdeasSoftware type and that row counts and cell values still match.